When a scene containing a second Jukebox loads, the duplicate overwrites the shared menu background music source before it destroys itself. The music reference can then end up tied to the copy being removed. Only the surviving jukebox should determine that reference, so menu music keeps working across scene loads.

Right now Awake assigns the static AudioSourceMenuBackgroundMusic from GameObject.Find("Jukebox") first, and only afterwards checks Instance. A duplicate jukebox therefore reassigns the static source before calling DestroyObject on itself. Find may return either the persistent jukebox or the duplicate. If it returns the duplicate, the static ends up pointing at an AudioSource that is about to be destroyed.

The fix is to move the assignment below the early return, so only the instance that becomes Instance and is kept with DontDestroyOnLoad sets it. Find still runs by name, so on the very first Awake it probably resolves to this object, but I'm not changing that. It could later be replaced with GetComponent on the current object, which I should look at separately. A test should load a scene with a second Jukebox and check that AudioSourceMenuBackgroundMusic still belongs to the persistent instance and is not null.